Callers choose the database I/O direction with several enum names that mean the same thing: Write, WriteDB and IwStreamOut for writing, and Open, Read, ReadDB and IwStreamIn for reading. This is confusing and easy to get wrong. Each direction should have one clear, self-describing name, used the same way across the codebase.

In the sketch control group, saving builds an IwDatabaseIO for the selected SQLite file with IwIOType.Write. Loading builds one with IwIOType.Open and then calls ReadSketchFromDB. Other callers pick other spellings for the same two modes: Read, WriteDB/ReadDB for memory snapshots, and IwStreamOut/IwStreamIn for document streams. So when someone reads a call site, they cannot tell whether Open means something different from Read. I am settling on ReadFromDatabase and WriteToDatabase because they state the direction plainly for files, memory streams and SQLite alike.

These call sites only change the enum member passed in. The file type, the create flag (true for write, false for read) and the surrounding try/catch all stay as they are. Every other use of the old names has to move too, including the MCP sketch service, the Avalonia copy path, the executive snapshot and DocumentFileService. A test should round-trip a sketch through SQLite: write it with WriteToDatabase, read it back with ReadFromDatabase, and check that the geometry matches.